The code that builds the exception-type lookup table uses a temporary row variable named `dataRow2`. The name says nothing about what the row holds, which makes this block hard to read and maintain. Rename the variable so the code clearly describes its purpose. Behaviour must not change: the same rows in the same order, and the same exclusion.

This block builds a DataTable with "id" and "value" columns for repositoryItemLookUpEdit2. It first adds a row with id -1, whose text is the localized STR_EXCEPTION_INEXISTENT string. It then reuses one row variable for each exceptionType, fills in id and name, and adds the row only when its "id" is not 1. The variable is named `dataRow2`, which reads like leftover designer numbering and hides the fact that every row is an exception-type entry. I'm renaming it to `exceptionTypeRow` everywhere in this method. That means the declaration, the sentinel row, and the loop body, including the `(int)exceptionTypeRow["id"] != 1` check.

I'm deliberately not restructuring anything else. A filter on exceptionTypes before the loop, or a separate variable for the sentinel row, might be cleaner, but either would widen a pure rename. I'm also leaving the existing comment as it is. Because the variable is local, nothing outside this method should be affected, though I'll check that the name doesn't collide with another local or field in scope. There is no new behaviour to test. A quick check that the lookup still shows the "nonexistent" entry first, and still leaves out type 1, is enough.